Each test class repeats the same three steps to start a level: register the scene builder, load it, then run the engine for some time. The copies differ only in level name, builder and duration. Tests should open a level in one consistent way so the copies cannot drift apart.

InteriorTests has a private Load that puts InteriorScene under "Scene_5" in Engine.Scenes, calls Application.LoadLevel("Scene_5"), and runs Engine.Run(0.05f). PoolTests, MenuTests and WashTests repeat the same three steps with a different name, builder and duration. HouseTests differs: it uses Engine.Step() where the others use Run. I am moving the sequence into EngineTest as a protected static helper that takes the level name, the builder and the seconds to run. Each class then calls the helper; PoolTests, MenuTests and InteriorTests drop their private wrappers, while HouseTests and WashTests keep theirs with one call inside. A shared base helper fits better than keeping a Load in every class, because the only thing that differs is data.

Interior keeps 0.05f. For House I pass 1f/60 so it still advances about one frame. Whether that matches Step exactly depends on Step's frame length, which I still need to check. In the Selection test, the bg_sound object and the unlock pref must still be set before loading. So I keep those lines and register the scene at the load call, after them. The existing assertions in these tests already pin down the behaviour, so no new test is needed. They should pass unchanged.